When the server demands a forced update, the app shows a notice, downloads the package and is meant to install it and exit. Two things go wrong. Closing the notice ends the app early, because it is the only window. If the download or the installer launch fails, the app is left running with nothing usable on screen. The forced update should not be escapable by closing the notice. Any failure during download or install should end the app, so the update is tried again on the next start.

Today `CheckForceUpdate` sets `_installWhenDownloaded`, shows the notice through `LocalMessageBoxShow.ShowWithoutWaiting` and returns true, so startup stops. The download runs in a task that calls `DownloadManager.Init` and `StartDownload`, and nothing observes a fault in that task. When launching the updater throws, the catch block only logs. The notice is the app's sole window, so under the usual WPF shutdown mode closing it ends the process before the download finishes. And when something fails, nothing calls `ShutdownApp`.

To stop the notice's close from ending the app, I set `Application.Current.ShutdownMode` to `OnExplicitShutdown` right before showing it. Then only explicit `ShutdownApp` calls end the process. I keep this inside the forced-update path, which is the only place the notice is the lone window. That makes every failure path responsible for shutting down. I subscribe to `CheckStateChangedEvent` and call `ShutdownApp` when the state becomes `Error`. For an exception thrown inside the download task, I add an `OnlyOnFaulted` continuation that logs it and sets `CheckState` to `Error`, which routes it through the same handler. In the updater-launch catch, I call `ShutdownApp` only when `_installWhenDownloaded` is set, so a normal optional update is unaffected. I still need to check whether `DownloadManager` reports its own failures through `CheckState.Error`; if it does, the subscription covers them too.

A test should pin these down: closing the notice keeps the process alive; a fault in the download task ends the app; an error state ends the app; and a failed installer launch ends the app only in forced mode.